Some local variables in the scale data form have names that mislead readers. In the Excel export path, the save dialog is called `friendlyName` and the detected Excel version is just `s`. The supplier picker also builds a throwaway `brareto_Supplier` object and then overwrites it straight away. This makes the export and supplier code harder to follow and review. The wanted outcome is clearer local naming and no pointless allocation, with behaviour unchanged: the same filters, title, dialog handling, copy-with-overwrite and messages.

In the export routine, `ExportExcelFiles.ExistsRegedit()` returns the installed Excel version as text, and that text is stored in `s`. A `SaveFileDialog` named `friendlyName` then gets the .xls filter when `int.Parse(s) == 2003` and the .xlsx filter otherwise. The dialog is shown through `this.Invoke` because this code runs off the UI thread. On OK, `SaveFilePath` is copied to the chosen `FileName` with overwrite on. Nothing in this flow is broken. The names simply misdescribe the values: `friendlyName` is a dialog, not a name. So I rename them to `excelVersion` and `saveFileDialog`. Both are locals, so every use sits inside this block. I rename the declaration and each reference together so the `Func<DialogResult>` target, `Filter`, `Title`, `FilterIndex` and the `File.Copy` argument all follow. The comment about non-numeric text making `int.Parse` throw into the catch stays accurate, so I keep it as is.

In the supplier button handler, the code does `new brareto_Supplier()` and then immediately assigns `f.Supplier` over it. The allocation is dead, so I collapse it into one declaration initialised from `f.Supplier`. This does not change the null case: if `f.Supplier` were null, the old code also ended up with null before reading `s.Supplier`, so the behaviour is the same. I leave that question alone here.

A sibling form's `BindData` has a similar naming problem, where the BLL instance is called `frm`, so renaming it to `bll` fits the same pass. No tests should change meaning. A manual check should confirm three things: the supplier textbox and its Tag still fill from the picker, the 2003 and non-2003 version strings still pick the right extension, and a non-numeric version still reaches the existing catch.